The log-files location type, which says where a station export writes its logs, is only reachable through the station-exports namespace. The database setup code and other callers expect to find it directly in the main database namespace, as GaldeLio.MyriadDatabaseCore6.LogFilesLocation. The type should live there. The export settings interface should still offer it unchanged.

Today LogFilesLocation, with its nested LocationTypeEnum, LocationType and FirstFilePath, sits in GaldeLio.MyriadDatabaseCore6.StationExports, next to IStationExportSettings. That interface exposes it through a read-only LogFilesLocation property. The class is not specific to exports. It is a location setting, and the new setup code for databases, stations and log exports lives in GaldeLio.MyriadDatabaseCore6. I would rather put the class in that namespace than make every caller qualify it with StationExports. I leave the interface and the enums where they are. I reorder the file so the interface closes the StationExports block and a second Namespace GaldeLio.MyriadDatabaseCore6 block holds the class. The class body stays the same.

VB name lookup walks up through the enclosing namespaces, so the interface's LogFilesLocation property should still resolve without an Imports. The fully qualified names of the class and of LogFilesLocation.LocationTypeEnum do change, though. Code that spells out StationExports.LogFilesLocation, or that reaches it only through an Imports of StationExports from outside the GaldeLio.MyriadDatabaseCore6 tree, still needs a look. The build pins this down. A small test could also check that IStationExportSettings.LogFilesLocation has the type GaldeLio.MyriadDatabaseCore6.LogFilesLocation.